Two small problems in the discovery panel. First, while a scan is running, editing the product ID box re-enables the buttons, so the user can start a second operation on top of the running one. Second, when building the share package fails partway, the temporary folder with the masked files is left behind in the temp directory. Both should be fixed: buttons should stay as they are during a run, and a failed package should leave nothing behind.

The product ID text box calls DugmeDurumu on every TextChanged. That recomputes button enablement from the text alone, so typing during a run can flip "Ürünü incele" and probably other buttons back on, even though the run code disabled them. _iptalKaynak being non-null seems to mark that an operation is in progress. The smallest fix is to skip the recompute while _iptalKaynak is set. I'm assuming the run's completion path already calls DugmeDurumu once it clears the cancellation source, so the state catches up afterwards; I still need to confirm that. Changing DugmeDurumu itself would be an alternative, but it may be called from places that expect the plain text-based result, so I guard only at the handler.

In PaketOlustur, the temp folder path is a local declared inside the try block, so the catch block cannot reach it, and a failure after Directory.CreateDirectory leaves the folder orphaned. I'll hoist the variable above the try as null. In the catch, I'll delete the folder recursively if it exists, and swallow any error from the delete so the original message on _lblDurum is what the user sees. A test should pin down two things: a mid-packaging failure removes the folder, and typing in the ID box during a run leaves the buttons disabled.